The 复制定额于相同清单 window, which copies a ticked bill's rations (定额) onto its like bills in the ticked catalogs, has no entry point in the bill quantity view. The window works, but a user working in the item tree of that view cannot open it. We want a "复制定额于相同清单" entry on the item tree's right-click menu. It should open the copy window as a dialog over that view's workspace, so that copying and undo work just as they do when the window is used directly.

Today BillQuantityForm's item tree, tlItems, carries the menuGCL context menu, and that menu has only 筛选清单. The copy window, 复制定额于相同清单窗体, is driven only from the outside. The existing test builds the window itself, sets Workspace, calls Init and Show, and then ticks the bill and the 单位1 catalog node before pressing btnUse. So the copy logic is covered, but nothing in the view reaches it.

The smallest fix is a second ToolStripMenuItem on menuGCL, next to 筛选清单, with the text 复制定额于相同清单. Its click handler creates the window with Workspace set to this.Workspace, calls Init, and calls ShowDialog(this) inside a using block. I use a modal dialog rather than Show because this is a one-shot action on the current document, and the using block disposes the window when it closes. I considered routing the item through a Tag command key like 筛选清单's "工作特征.筛选清单", but a plain click handler keeps the wiring local. Whether a Tag should be added later for permission or command handling still needs a look.

The test has to change because the window is now modal. It should open the view with view.Init(workspace), after setting workspace.ActiveCatalog to the section so the view has a catalog to show. It then finds the menu item by its text on tlItems' ContextMenuStrip and clicks it. The dialog blocks, so the interaction has to run inside the shown dialog: DialogJobsTests.RunAnswered can hand me the form. In that callback I tick the bill, tick the unit, press btnUse, and close the form. The values I want to check go into captured locals, and I assert on them after the dialog returns.

The test should pin down three things. First, the listed bills are exactly the wall bill. Second, ticking 单位1 ticks its children. I also require that the node has children, so the check cannot pass on an empty node. Third, after the dialog closes, sameWall holds A1-1, and undo takes it out again. The test name changes to make clear that the entry point is the bill menu.